In New_game.Start, the bullet value for some weapons comes from a local `halfBullet` that is declared at the top of a very long method, far from where it is used. Someone reading a weapon branch has to scroll back to find what that value is. Each weapon's bullet value should be readable directly in its own branch, and the game's behaviour must not change.

Start declares `float halfBullet = 0.5f;` before it looks up `script_control` and reads the `NextLevel` pref. Much later, in the per-weapon branches (the one just before `weapon == 5` and the one just before `weapon == 9`), it sets `bullet = halfBullet`. The local is never changed in between, so it only renames the literal 0.5f. Because it sits so far from those branches, every other setting in a weapon branch (Linear_offset, angular_spread, textures) can be read where it is written except this one. I will write 0.5f directly in those two assignments and delete the local.

I could instead keep a named value and move it to a class-level constant. But the other branches set their values with plain literals, so one named constant would stand out, and it would also suggest a shared meaning that the code does not give it. Before deleting the local I still need to search Start for any other reference to `halfBullet`, because removing the declaration would break a missed one at compile time. The result has to stay exactly the same: for both affected weapons, `bullet` should still end up as 0.5f. A check that selects each of those weapons and reads `bullet` afterwards would confirm that.